Each test class (battle, ability, village) keeps its own copy of the input and polling helpers: button presses, stick pushes, waiting on a condition, reading state, finding units and labels. The copies differ in small ways, such as how many frames follow a press and how long a stick push settles. Terrain setup is also duplicated. The tests should share one set of helpers, so that behaviour is consistent and there is a single place to maintain it.

Right now VillageTests defines its own Press, which presses the button and runs a single frame. Its Stick pushes the axis for one frame, zeroes it, and then waits 0.4 seconds. BattleTests and AbilityTests carry their own versions with different settle times, plus their own copies of Until, State, Get and Text. The base EngineTest is the natural home for these. It gets Press with a default settle of two extra frames, Stick with a 0.5-second settle, Until, a State that reads Program.CurrentState so it covers both battle and village, Get, and Text. The base class's Terrain builder goes away too, and tests build terrain through Scenes.TerrainAsset, which takes land effect before cost.

The village's timings must not drift. So I keep thin local overloads that forward to the shared helpers: Press(button, 0) keeps its single frame, and Stick(axis, value, 0.4f) keeps its shorter wait. The corridor grass becomes a Scenes.TerrainAsset call with land effect 0 and cost 1. The argument order is easy to get backwards, so the forest case in BattleTests needs a check. It should come out as land effect 0.25 and cost 2. The existing village tests should keep passing without any change to their timing.